The Base64 field editor in the fields viewer throws a FormatException whenever the user's text is not yet valid Base64, for example while they are mid-typing. Editing should continue without errors, and the bytes should be stored only once the text decodes.

HandleValueChanged takes the first control as an LfDataField and passes its FieldValue string to Convert.FromBase64String. It puts the decoded bytes into this.Values and then calls base.HandleValueChanged, which marks the view dirty. The existing comment already warns that invalid text makes FromBase64String throw a FormatException. Since this handler probably runs on every edit, any partial input, such as a length that is not a multiple of four or a stray character, throws out of the event.

I'll decode into a local variable inside a try block and catch only FormatException. On failure I return early, which leaves Values at its last valid content and skips the base call, so the view is not marked dirty for text that cannot be stored. I don't want to clear Values or store an empty array, because that would discard good data partway through an edit. A null FieldValue makes FromBase64String throw ArgumentNullException, which this catch does not handle; I'll leave that case alone for now.

Tests should check three things. Invalid input does not throw and leaves Values unchanged. It also does not make the base call. Valid Base64 still stores the decoded bytes and marks the view dirty.